The project does not compile. The Excel performance helper sits in a namespace called Excel under seltalor.Util. Inside seltalor.Util, that name can collide with the Microsoft.Office.Interop.Excel namespace the printing code relies on. The payment print path also calls a rendering method that the build cannot resolve. I want the helper referenced without ambiguity and payment printing routed through a print entry point that compiles, without changing print behaviour.

In this file the payment print routine reads the printer name from settings, then awaits ExcelHelper.RenderPaymentDataToExcelFromTemplateToPrinter. The build does not resolve that call. I route it through ExcelHelper.HandlePrint, passing msgId, intPrintType, oPayment and moCSCurreny. That needs a HandlePrint overload with that shape, which I still have to confirm exists and handles the printer choice itself. strPrinterName is still read but no longer passed, so I should check whether gFun.GetPrinterNameFromSetting is still needed there. The private HandlePrint overload takes the Excel application, sheet and workbook plus an ExcelState. It ends fast mode before showing or printing, for every print type.

The deeper problem is the namespace seltalor.Util.Excel. From code inside seltalor.Util, a bare "Excel" qualifier can bind to our own namespace instead of the interop one. Renaming to seltalor.Util.ExcelPerf removes that ambiguity without rewriting every interop reference. Adding aliases everywhere would be the fragile alternative. Every file that imports or fully qualifies the helper must follow the rename: the using directives, the BeginFastMode/EndFastMode calls and the ExcelState parameter type. While in the related files I also drop usings that point at namespaces no longer needed. A build is the main check. Beyond that, a payment print in each print type should end fast mode before Excel is shown or printed.